Tests that open the main window through the shared test helper inherit link and logger workers from earlier tests. Each first run of a main window adds its handlers to those workers, and a worker whose end was posted to a test thread that has already ended stays busy. So a later test can start with stale handlers, a busy worker or a manual transfer slot that is still taken. Every main window opened in a test should start with idle workers and an idle transfer slot, as at program start.

Today the helper that opens the main window behind the start gate selects the variables config, sets `Program.OfflineMode`, puts the connection state to FIRST_RUN and then builds `Form1`. It never resets the static `_bgWorkerCommHandler` and `_timerCommHandlerCyclicTask` in `CommunicationHandler`, `_bgWorkerLogFile` in `DataLogging`, or the `_manualTransmissionSlotState` inside the nested `TransmissionSlot` type of `EcuReadWrite`. One other test file already resets exactly these in a private `FreshWorkers`, and calls it around its own runs. The cause of the leak is the same for any test that opens a main window, so I move that reset into `TestData` as an internal method and call it from both places. That beats copying it into the helper.

The old method used that file's private `Set` and `Field` helpers and an `All` flag set. `TestData` probably lacks them, so I write plain reflection with NonPublic and Static flags. For the nested type I use `GetNestedType` with NonPublic, which finds private or internal nested types. I still set the slot to the enum value 0, which the comment calls idle. `TestData` then needs `System.ComponentModel` and `Enable_Tool_NG.Tabs_Operations` in its usings. The reset must run before `new Form1()`, since the form's first run is what attaches the handlers. I put it right after the connection state is set. The other file's calls become `TestData.FreshWorkers()`. A test should pin down that opening the main window twice, on separate test threads, leaves the second window with idle workers and a free slot, so each handler is attached only once.